The horse save info item throws a null reference when it is shown on a screen where the battle race top view does not exist. Horse items should display correctly anywhere they appear, with the remaining-race badge hidden when that view is absent.

When the item refreshes, it toggles badgetNumerJoinRace by reading BattleRaceTopView.Instance.onChooseMode and checking for CREATE_OFFICIAL_RACE or REGISTER_OFFICIAL_RACE. It guards the badge object against null but not the singleton. So if this item is used outside the battle race flow, or before that view exists or after it is gone, Instance is probably null and the dereference throws. That breaks the rest of the setup, including the lblNumberJoinRace text that follows.

The fix is to check Instance for null inside the same SetActive expression. Without the view, the badge is set inactive, which matches the comment that it appears only in the official race modes. I am not wrapping the whole block in an early return, because the label update after it should still run. A test should show the item on a scene without BattleRaceTopView: no exception, the badge hidden, and the label showing remain_race. With the view in either official mode, the badge should still show.